The custom logic node has no constructors. The editor cannot create a fresh one at a position with a name and its default action, event and properties. A saved one cannot be loaded back with its properties wired up. Both creating and loading this node type need to work.

Right now the class declares its property fields, functionNameProperty and commentProperty, but nothing ever sets them. Without a constructor for the two ways a node comes into being, a new node gets no "Start" action, no "OnComplete" event and no registered properties. A loaded node leaves its fields null even though the base class restores the saved properties. I'm adding the same pair of constructors the sibling nodes get. The positional one calls base with version 1, adds the action and event, and registers "Function Name" (default "CustomFunction") and "Comment" (default "[Enter comment here]"), both under the "Custom logic" category. The save-data one defers to the base and fetches both properties by name.

Looking them up by the exact registered names keeps save and load in agreement. The hard cast assumes older saves contain both properties. Unlike SetScormDataNode, I see no optional property to check with PropertyExists. A test should round-trip a node through BuildSaveData and the load constructor, and check that both fields are non-null with their values kept.